The rule and XML-builder tests build their sample invoices, payments, issuer and receiver from a local sample factory whose invoice totals 1160 and is dated in December 2026. Other test suites need the same kind of data, and copies of these samples drift apart. I want every test in this area to draw on one shared set of test data, with a simpler canonical invoice of base 100, IVA 16 and total 116. Expectations should follow the new figures so the tolerance, credit-note and XML checks still test the same rule limits.

Right now these arithmetic-rule tests get their objects from `Muestras`: `Muestras.Factura()`, `Muestras.Factura(fecha)`, `Muestras.Emisor` and `Muestras.Receptor`. The total-balance theory uses 1160.01 as the case that passes and 1160.02 as the case that fails. So the sample invoice totals 1160.00, and the rule allows a one-cent tolerance. The credit-note theory reuses the same two values as `totalNc` against an origin invoice built from the sample with a fixed `UuidTimbrado`. The date test passes its date straight into the factory.

The shared builder I am moving to, `DatosPrueba`, produces a different canonical invoice. The XML-builder test shows its figures: total 116.00, one transfer with base 100.00, rate 0.160000 and amount 16.00, and a date of 2026-01-15T10:00:00. Switching the source without moving the numbers would break the boundary cases. A total of 1160.01 against a computed 116 is not one cent off, so the tests would no longer exercise the tolerance edge. The boundaries therefore become 116.01, which should pass, and 116.02, which should fail. They sit one and two cents above the new total, just as before.

For the date test I will not give the new builder a date parameter. I will take `DatosPrueba.Factura()` and apply `with { Fecha = fecha }`. The DTO is a record, and the other fields are already overridden this way, so one path covers every override. That keeps the shared factory parameterless and consistent. The test still controls the clock through the lambda passed to `ReglaAntiguedadMaxima`, so only the invoice's own date matters here.

Edge cases need some thought. In the credit-note test the subtotal is `totalNc / 1.16m`. It now lands near 100 instead of 1000, and the comparison against the origin's total should keep the same one-cent margin. That needs a quick check once the new data is in place. The foreign-trade test only swaps the base invoice. Its pass or fail depends on the `ComercioExterior` totals it builds itself, so it probably does not care about the new amounts. The `Traslado` helper just switches its issuer and receiver to the shared ones.

Other suites have to move along with this one. The composite-validator test lowers its broken total from 1200 to 120 so it still breaks the balance rule. The payment sample also comes from the shared builder now. The XML-builder test updates its expected Total, Fecha, transfer amounts and TotalImpuestosTrasladados. Whether `Muestras` can be deleted afterwards still needs a search for remaining users. The tests should keep pinning the one-cent boundary on both sides, the credit-note limit against its origin, and the exact serialized amounts and date for the new canonical invoice.